The main menu buttons send notification IDs from the old naming scheme. The game is now standardising on one clear set of intent-named notifications. "Start Game", "Career" and "Settings" must keep opening car select, the career dialog and the settings screen under that scheme.

Right now MainMenu's click handler switches on UIEventTrigger.current.name. "StartGame" sends GAMEUI_BACK_SELECTUI, "CareerBtn" sends GAMEUI_SHOW_CAREER and "SettingBtn" sends UI_MAINUI_SETTING. The problem is naming. GAMEUI_BACK_SELECTUI says "go back" even when the player is going forward from the menu. The names also mix GAMEUI_ and UI_ prefixes, so it is hard to tell which mediator handles what.

MainMenuMediator is moving its interests to SHOW_SELECT_CAR, SHOW_CAREER_DLG and SHOW_SETTING. If this file keeps the old IDs, the buttons will probably do nothing. So the three sends here have to switch to those names, and the mediator's switch has to handle each one.

I'm keeping the same button names and the same one-notification-per-click structure, and changing only which ID is sent. Adding a direct call into MenuUI would bypass the mediator that the other dialogs already go through.

PauseDlg and GameOverDlg send the same select-car notification. A test should check that each of the three buttons still opens its screen.